A presentation Image whose DataBank value holds a graph file's bytes is not always drawn. The bytes are checked for a leading "<Graph" in their first few bytes, so a graph saved with an XML declaration or in another encoding is treated as an ordinary picture and fails to load. I want the rule to be simple and reliable: a byte value is always a graph file, and a text value is the path of a picture file. The picture file must stay free to delete once the page shows it, and the documented rule should say exactly this.

Today Picture is a static helper that takes the raw DataBank value. If the value is not a byte array, it reads the bytes of the file the text names. It then decodes the first 16 bytes or fewer as UTF-8, trims a BOM, spaces and line breaks, and looks for "<Graph". On a match it writes the bytes to a temp file, loads a Graph from it and draws it. Otherwise it decodes the bytes as an image through a MemoryStream. That check is the cause of the problem. A graph file that starts with an XML declaration, or that is stored as UTF-16, does not begin with "<Graph" in that window, so it falls through to Image.FromStream and throws. The caller catches and shows the error. The same guessing also applies to a path, which is never meant to point at a graph.

I am not going to widen the sniffing. I am dropping it and letting the value's type decide. A byte[] is a graph, loaded through the existing ServiceCall.FileIn helper with g.FileIn as the loader. That helper probably handles the temp-file round trip this method does by hand now, but I still need to check what it does with an empty value. Anything else is read with DataBank.GetString as a path. An empty path or a missing file gives null. The picture loads with Image.FromFile and is copied into a new Bitmap before the source image is disposed, so the file is not held open and can be deleted. Picture now needs DataBank and a key, so it becomes an instance method, and the call site passes e.GetAttribute("Key") in place of the looked-up value. The Encoding use goes away, and with it the System.Text import.

The Presentation class summary needs the same rule in its wording. While I am there, its FileIn should use doc.Load(FileName) rather than LoadXml over File.ReadAllText, so the XML reader respects the declared encoding. That also drops the System.IO import in that file. Separately, Push takes a slot argument it never uses, so I am removing it and updating its four callers.

One behaviour change needs care. An empty byte array used to return null, and now it goes to the graph loader, which may throw. The caller's catch still shows that as an error. Tests should cover these cases: graph bytes with an XML declaration draw; a picture path draws and the file can be deleted right after; an empty or missing path gives no image; a presentation file with a non-UTF-8 declared encoding loads its Title correctly.